The static `SpawnHorses.flag` (and `SpawnHorsesSS.flag` in the other mode) is an opaque name for "the race is under way". Every script that gates input, timers, audio or pausing on it is harder to read. Give it a name that says what it means, with behaviour unchanged.

In this network horse controller, the start routine sets `SpawnHorses.flag` to true. `Update` reads it twice: once to fire the one-time `boost` coroutine while `ctrl` is still set, and once to let input through when `start` is set, slow motion is off and the horse is not dead. Many other scripts read the same static with the same meaning. These include the single-player horse controller, rank and wrong-way checks, race timers, rain audio, slow-mo, AI whipping and the pause/restart/home handlers. So `flag` really means "race started". I'm renaming it to `raceStarted` rather than adding an alias or a wrapper property, so there is only one name for it to drift from.

It's a pure rename, so every reference has to move together, or the build breaks. That covers `SpawnHorsesSS` and the test that asserts it resets to false after Restart. The pause menu's reset to false on Restart and Home must stay, because the static outlives scene loads. Existing tests should pass unchanged apart from the name.